Two tests set up the same scenario by hand. One checks the Navy Modulus Tables error cells, the other checks that a Navy project's representative basin is written below its headings. Both build a Navy project whose section 01 holds the fwd18_3.txt basins, and both give the first basin a back-calculated layer. The only difference is that the representative-basin test also marks that basin representative. The duplicated setup can drift between the two tests. The tests should share one setup so they stay consistent and are easier to read, and neither test's assertions should change.

At the moment NavyModulusErrorCells builds its fixture inline. It calls NewAddIn and NewProject, sets the service code to "2 - Navy" and saves. It finds the FDR for "AIR::RW1::01", loads fwd18_3.txt into NDTFWD, opens and closes the LEEP layer models form, and looks up the LayerSet for that FDR. It then saves the drops as LEEP NDTs and, on the first NDT, sets TotalIterations to 1, adds a layer and saves. After that it applies the caller's change and reads the cells. RepresentativeBasinOfANavyProjectIsWrittenBelowItsHeadings repeats almost every line of this. The one addition is RepBasin = true on that same first NDT, set before the iterations and the layer.

The duplication exists because the first test's setup is wrapped around its change and cell-reading steps, so the second test cannot call it. I'll split the setup into its own static helper that returns the ILayerSet. It also hands back the desktop form through an out parameter, because both callers need desk later: one for reading the modulus cells, the other for ReportRows. A bool parameter decides whether the first basin is marked representative. I considered passing an Action over the NDT so each caller could customise the basin. For a single flag, though, a bool is plainer and keeps the representative test to one line. I also considered having the representative test go through NavyModulusErrorCells with a change delegate, but that method reads the Modulus Tables, which is the wrong report for that test.

Order matters. The representative test currently sets RepBasin before the single SaveChanges on the NDT, so the helper must also set it before that save and not after, or the flag might not persist. With false, the helper must leave RepBasin alone, which keeps NavyModulusErrorCells behaving exactly as it does now. After the helper returns, NavyModulusErrorCells still applies its change and calls model.SaveChanges itself, so that sequence does not change.

Nothing else needs changing. NewLayerModels, ReportRows and the other helpers are still used the same way. The representative test's comment about the basin being marked representative and back-calculated moves into the helper's doc comment. NavyModulusErrorCells keeps its own summary. The representative test can ignore the model the helper returns and keep only desk.

No new test is needed, because this is a test refactor. What matters is that both existing tests still pass with unchanged assertions. In particular, the representative test must still find the "RW1|01|" row exactly three rows after the "Branch" heading, and the modulus error tests must still produce the same cells. If either one shifts, the helper has changed the fixture, most likely through where RepBasin is set.